The raid, ranking and explore request code reaches its data through a second layer of forwarding names. These are short or misleading properties such as `myUid`, which actually returns the page move, `rankFilterId`, `riIndex`, the `...ListNum` counts and `cc`/`ch`/`ck`. They sit on top of the real members. Reading the ranking request or the explore list loop means decoding these aliases one by one, and it is easy to pass the wrong value. I want this code to use the real member names directly, with the alias layer gone and behaviour unchanged.

Right now the online proc builds its requests almost entirely through forwarding properties. The ranking call passes `setting.riIndex`, `setting.myUid`, `setting.rankingType`, `setting.rankFilterId` and `setting.rankPage`. On the post-data class these just return `RaidNo`, `Page`, `FetchType`, `FilterValue` and `Offset`. The name `myUid` is the worst of them: it is the page move (0, 1 or 2), not a user id. The explore list loops read `exploreListNum`, `exploreSpListNum` and `exploreHelpListNum`, which only forward to the `...Cnt` counts. The end-raid parameters read `sessionId0`/`sessionId1` off the raid data. The double-send guard uses `isAPIExecuting`. The explore database is reached through `ShareExploreDB.Instance`.

The aliases are the problem. Every value has two to four names, and the GUI side uses yet another set (`cc`, `ch`, `ct`). Nobody can tell at a glance what is actually sent. I want one name per value, and that name should be the one the data class really declares.

I could keep the aliases and mark them obsolete, or rename the real members to match the aliases. Both leave misleading names like `myUid` in circulation. The smaller and clearer move is to point every caller at `RaidNo`, `Page`, `FetchType`, `FilterValue`, `Offset`, the `...Cnt` counts, `Level`/`BossGuardianNo`, `isConnecting` and `ShareExploreDB.pos`, and then delete the forwarding layer. `rankPageDisp` stays, because the ranking request still sends it as the rows-per-page value. The name `pos` for the explore database accessor is unclear to me, but it is what that class exposes, so I use it as is. The end-raid parameter comments still describe session IDs. I leave them alone for now and will check them separately.

Semantics must not move. The ranking fallback is the one spot in the online proc that writes through an alias. When `FetchType` is 0 and `myRank` is -1, the caller's setting gets filter 1. `rankFilterId`'s setter wrote `FilterValue`, so writing `FilterValue` directly keeps the in-place mutation that later requests rely on. The guard flag changes name only. Each method other than the party-list one still waits while it is set, sets it before the API call and clears it after `isDone()`. The party-list path also keeps its quirk of yielding once and returning without a callback when busy.

The other consumers have to move in the same step or the build breaks. The ranking screen assigns `RaidNo`/`BossNo` and reads `Rankings`, `IsSelf`, `StartTime`, `EndTime` and `FilterValue`. The reward screen reads `RaidMode`, `StartDate`/`EndDate`, `List`, `TotalDamage`, `DamageRank` and `TotalDamageRank`. The `SELDANOR` explore list loses its `...Num` properties. Anything else that still touches a removed alias or `isAPIExecuting` will surface as a compile error, and I need to sweep those.

A test should pin down the values, not the names. The ranking request must still go out with raid, page move, fetch type, filter, offset and 100 rows, in that order. With fetch type 0 and `myRank` -1, the setting's `FilterValue` must end up as 1. The three explore loops must still iterate exactly the counts the server returns. The end-raid parameters must carry the raid's `Level` and `BossGuardianNo`. Two overlapping requests must still be serialised by the guard flag.